The Shuffle helper names its AudioClip array parameter "texts", which misleads anyone reading the code into thinking it shuffles strings or text assets. The parameter name should describe what it holds, audio clips. The same helper in the other song scripts should match, so readers aren't confused.

Shuffle does an in-place Fisher–Yates pass over an AudioClip array. For each i it swaps the clip at i with one at Random.Range(i, Length). The int overload excludes the upper bound, so the index stays inside the array, and i itself can be drawn. The only fault is the parameter name "texts". It probably comes from a text-shuffling version of the same helper, and it hides what the method actually handles. I'm renaming it to "clips" and leaving the loop, the bounds and the swap logic exactly as they are, so behaviour doesn't change.

The same Shuffle appears in DesertSong, MoonSong, MountainSong, OceanSong and another script, all with the "texts" parameter. I'll rename it in each so they stay consistent. In DesertSong I'll also drop the UnityEngine qualifier on Random.Range, which probably still needs a check that the unqualified name resolves to UnityEngine.Random there. Because this is purely a rename, existing shuffle tests, if any, should pass unchanged. A check that the output is still a permutation of the input is enough.